The vehicle victory helpers still refer to the old item-visibility and discovery-state names (`GameItemVisibility.Visible`, `DiscoveryStates.Entered`). These no longer match the renamed engine enums that the other task scripts now use. They need to line up so the scripts build and behave the same way as the rest.

Two places in these helpers use the old enum values. The parts lookup filters a location's items with `GetItemsOfVisibility(...GameItemVisibility.Visible)` before matching names against the `VehiclePartsNeededNow` global. The early-return check compares `vehicle_loc.DiscoveryState` to `DiscoveryStates.Entered`. The other scripts are moving to the new names. Tinker filters on `Obvious` (Treat's old filter used `LocationOrAbove`), and the Tinker, Treat and BuildFortifications condition checks compare against `DiscoveryStates.Investigated`. So my understanding is that `Visible` probably becomes `Obvious` and the old discovery states fold into `Investigated`. I'm following that convention instead of inventing a local mapping.

One edge case is the `|| vehicle_loc.Entered` check. It stays, so the early return still fires for entered locations whatever their discovery state. Keeping the Distinct/ToList pipeline unchanged means the only thing that moves is the filter value. Whether `Obvious` picks up exactly the items `Visible` used to still needs a look. A test should confirm that only obvious, needed parts are returned and that an Investigated vehicle location returns early.